When the debugger is built with the one-argument constructor, with no UI control, Step, Pause, Continue, Kill and breakpoint edits made while running all fail, because they assume a control exists. The finalizer's Kill fails the same way. ClearBreakpoints also behaves differently from Add and Remove. Separately, a debuggee that reads from its standard input hangs forever, since nothing ever writes to it. I want the control-less debugger to work fully, with engine calls running on the caller's thread. Breakpoint clearing should follow the same path as the other edits, and a debuggee that reads input should get end of input instead of blocking.

Right now `_ctl` is null whenever the one-argument constructor is used, and the field's own comment admits that Step, Pause, Continue, Kill and breakpoint edits while running need a control. Every one of those paths calls `_ctl.Invoke(...)` directly. Without a control that throws a NullReferenceException. In Step, Pause, Continue and Kill the engine call sits inside a try/catch that swallows everything, so the command quietly does nothing. The UpdateBreakpoints calls in Step, Continue and the add and remove breakpoint paths have no such guard, so there the exception escapes to the caller. The finalizer calls Kill, and its comment says Kill needs the control. So a headless debugger can be started but not driven.

The least invasive fix is a single private helper, `Invoke(Action)`, that forwards to `_ctl.Invoke` when a control exists and otherwise runs the action inline. Every `_ctl.Invoke(new Action(...))` becomes `Invoke(new Action(...))`, and the call sites keep their shape. Another option is to null-check at each call site, but that spreads the same branch across nine places and makes it easy to miss one. Creating a hidden control inside the class when none is given is also possible, but it would need a message loop on some thread, which a headless caller may not have. Running on the calling thread matches what ClearBreakpoints already does today.

ClearBreakpoints is the odd one out: it calls UpdateBreakpoints directly on the calling thread even when a control exists, and a comment says so. I'll route it through the same helper so that clearing, like adding and removing, is marshalled onto the control's thread when there is one. The comments on `_ctl` and in the finalizer need rewording so they no longer claim a control is required.

The second problem is standard input. The process is started and its output and error streams are read asynchronously. Input is probably redirected too, but nothing ever writes to it. A debuggee that reads a line then waits forever, which from the user's side looks like a hung debug session. Closing `process.StandardInput` right after `Start` gives the program end of input instead. I should check that input redirection really is on in the start info; if it isn't, the `StandardInput` getter throws. I'll also add a comment explaining why the input is closed, since it looks surprising.

Edge cases: with no control, the engine calls now run on whatever thread invokes Step or Continue, and I should check whether the engine tolerates calls from threads other than the one that created it. The finalizer runs on the finalizer thread, so a control-less Kill calls `Terminate` there; that stays inside the existing try/catch. With a control, Kill from the finalizer still goes through `_ctl.Invoke`. If the control's handle is already destroyed, that throws as before and is swallowed. Any other place in the class or project that dereferences `_ctl` also needs a look.

Tests should build a Debugger with the one-argument constructor, run a small program, and check four things. Pause, step and continue should actually change runtime state. Adding, removing and clearing breakpoints while running should not throw. Kill should end the process. A debuggee that reads from standard input should run to completion without hanging. With a control present, behaviour should be unchanged.